The story scene still decides whether to offer the store review prompt with the old publisher's first-review check. The game now uses the NHN build, so the prompt should depend on NHN's first-review state; otherwise players may be prompted at the wrong time.

Today StorySceneLogic offers the review prompt only when three things hold: LSHandler.Inst.isPRIVILIXFirstReview() returns false, clientData.bReview is false, and the user's idSpot is a key in Datatable.Inst.dtSpot. The first condition is tied to the PRIVILIX publisher. LSHandler probably now exposes isNHNFirstReview() as the matching check for the NHN build. The smallest fix is to swap that one call. The player-answered flag and the spot-table lookup stay exactly as they are. I am not adding a build switch between the two checks here, because the scene should follow whichever check LSHandler treats as current.

Other callers of isPRIVILIXFirstReview still need a look, so that no scene keeps using the old check. I also need to confirm that isNHNFirstReview returns false in the same "not yet reviewed" case, because the condition depends on that polarity. A test should show the prompt appears only when the NHN check is false, bReview is false and the spot exists. It should also show the prompt stays hidden when any one of those fails, including a missing idSpot.